Double values stored as XML attributes by the stream code are written and read using the machine's current culture. Files saved on a machine using a comma decimal separator fail to load, or load wrong values, elsewhere. Doubles also lose precision when saved. Values should round-trip exactly and portably across locales.

Right now WrietData writes a double with a bare dValue.ToString(), and the read path uses double.Parse(strValue), which also has no format provider. Both follow the current thread culture. On a German or French system 1.5 becomes "1,5" in the attribute. A reader on an en-US machine then parses that as 15 or throws. The default "G" format also does not guarantee that every value parses back to the same bits. I am giving both sides CultureInfo.InvariantCulture so the file format no longer depends on the locale.

On the write side I am also using the "R" round-trip format so every double survives save and load unchanged. Existing files written under a comma locale may load with wrong values. I am accepting that rather than guessing the separator. Other numeric types in this class (floats, for example) probably have the same issue and still need a look. A test should save values like 0.1 and 1e-300 under a comma-decimal culture, reload them under another culture, and assert they are exactly equal.